The countdown alarm pages refer to the same two watch characteristics, the alarm's name and its settings, under different names. This page uses misspelled names that also suggest they only cover alarm 1, even though every read passes an alarm number. Other pages use their own spellings. Code that is meant to read and write the same data is hard to compare, search or keep in step. Every page should refer to these two characteristics by one consistent, correctly spelled name. Reading, writing and re-reading alarms must behave exactly as before.

On this page, the countdown alarm code reads two characteristics for the alarm number in `mCountDownAlarmData.CountDownAlarmNo`. One holds the name and the other holds the setting. Before issuing the reads, it sets `mReadCharacteristicFlags` to 3. `Watch_OnUpdatedResponse` ignores every target except those two. On success, it builds `WatchCountDownAlarmNameData` or `WatchSettingForCountDownAlarmData` and clears bit 0 or bit 1. `Watch_OnWriteResponse` applies the same filter and clears the same bits. In one branch it sets the flags back to 3 and reads both characteristics again. All of this refers to the targets as `ContdownAlarmNameAlarm1` and `ContdownAlarmAlarm1`. These names are misspelled, and the "Alarm1" suffix is misleading because the number is always passed as a separate argument.

The problem is naming, not logic. The sibling list pages refer to the same two targets as `CountdownAlarmName`/`CountdownAlarmStatus` or as `GATT_TARGET_COUNT_DOWN_ALARM_NAME_DATA`/`GATT_TARGET_COUNT_DOWN_ALARM_SETTING_DATA`. Because of that, nobody can grep for one name and find every place that touches countdown alarm data. I want a single pair, `GattTarget.CountDownAlarmTitle` and `GattTarget.CountDownAlarmSetting`, used everywhere. It needs to match the data classes and the name/setting split the handlers already make. Keeping one of the existing spellings and aliasing the others would leave the confusion in place, so I am renaming outright instead.

On this page, every comparison and every `ReadCharacteristic` call switches to the new pair. Nothing else changes. The flag values, the order of the two reads, the early return for unrelated targets, and the re-read after a write all stay as they are. The success check here already uses `GattResult.Success`, so this file needs no change to it.

This is only safe if the enum itself carries the new members, and that definition still needs a look. The other pages have to move in the same step. Those pages also switch `GATT_RESULT_SUCCESS` to `Success`, and they move to the new `CountDownAlarmSetType` names. One file changes its using directive to `using static DORDARIO_Lib.WatchConstants;` so that `CountDownAlarmSetType` resolves. I also have to be careful with the set-type rename. The old values are remapped rather than just respelled. `Schedule` becomes `OneTime`, `Alarm` becomes `Schedule`, and `Once` becomes `OneTime`. A find-and-replace done in the wrong order would silently swap meanings, so I will check each use against the tab-mapping comments and `SetTypeToIndex`/`IndexToSetType`. After that, I will search the whole solution for any leftover old target names.

For verification, a clean build is the main safeguard, because any missed old name fails to compile. Beyond that, a test should pin down a few things. Reading an alarm issues exactly one title read and one setting read for the given alarm number. Each response clears only its own bit, whichever arrives first. The loading flow finishes only after both bits are clear. A successful write leads to a re-read of both characteristics. On the list pages, the alarms are still walked from 1 to 5 and stored at index `mCountDownAlarmNo - 1`.